An AmbienceManager that has only random audio cues configured and no looping background source never plays those cues. Scenes that want occasional one-off sounds, such as crickets, without a continuous loop stay silent. Cue-only ambiences should play their cues just as ones with a loop do.

In the existing boot test, an ambience with a loop source attached plays its loop through the game mixer, and an AudioSource holding its "Bird" cue exists too. I need to check how AmbienceManager schedules cues. Probably the cue timing is tied to the loop source, so it starts alongside the loop, reads its volume or mixer group, or returns early when there is no loop. With no loop, the cues then never fire, or they fail before they play. The fix should make cue scheduling work on its own. Where the cue source needs a mixer group or volume, it should fall back to something sensible rather than borrowing from the loop. I prefer this to requiring a dummy loop source, which would force scene authors into an awkward workaround.

The test builds a bare AmbienceManager with one "Cricket" cue and a short frequency of 0.1 to 0.2. It steps 30 frames, then asserts that some AudioSource with that clip is actually playing. It sits after the existing loop checks, so the loop case still has to pass alongside it.